Three problems show up on the mirror toolbar windows. Hover state stops updating while the pointer is over a sub-arrow button, so highlights can go stale. The reverse tip window cannot reappear after it has been closed once. The bring-to-front after an avatar change runs on whatever thread raised the event rather than on the UI thread. Hover should always refresh, a closed tip should be recreatable, and all window calls should happen on the UI thread.

In the mouse-move handler, CheckMouseHover is called only when subArrowHoverID is -1, so while a sub-arrow is hovered the general hover state is never recalculated. I want CheckMouseHover to run on every move and keep only BringToFront behind the -1 check. In OnUserAvatarChanged, UpdateWindowShow is already queued through SafeBeginInvokeCallback, but ContentForm?.BringToFront() runs directly on the caller's thread. It probably also runs before the repaint. Moving it inside the queued callback keeps all window work on the UI thread and orders it after UpdateWindowShow.

The tip window's Closed handler calls Hide() on a window that is already closed. The field still holds that instance, so the code that creates the tip only when the field is null never makes a new one. I'll set appleReverseTipWindow to null in Closed instead, so the next request builds a fresh window. Once the field can be null, the VisibleChanged handler must check it before setting Visibility, or it will throw. The other toolbar file has the same three patterns and needs the same changes. Other places that use appleReverseTipWindow, such as the MouseDownHandle handler or disposal, still need a look for null handling. Tests should check that hover updates while a sub-arrow is hovered, that the tip can be shown again after it is closed, and that toggling visibility after a close does not throw.